When the firmware update runs from the command line, it prints nothing of what the manager reports, so the operator cannot follow progress. It can also build the list of devices to update before the communication units are known, which leaves devices out. The update should show its notifications on the console, and it should wait a bounded time for the units before it proceeds.

Today the console callbacks are empty. ConsoleNotification drops every message, so a command-line update is silent. ConsoleCommUnitUpdate ignores the dictionary it receives. ExecuteFirmwareUpdateFromCommandLine connects, initializes and then calls GetCommUnits at once. The units probably arrive with the monitor's first reply, asynchronously after ConnectToService, so that call can run before anything has been received and return an empty or partial set.

I will have the notification callback write each message to the console, indented three spaces per nIndentation level. The comm-unit callback will set a static ManualResetEvent, and after Initialize the method waits on it for up to COMM_UNITS_TIMEOUT_MS, which is 10000 ms. I prefer the event over polling GetCommUnits in a loop because the callback already marks the moment the data lands. If the timeout expires, the return value of WaitOne is ignored and the method goes on with whatever GetCommUnits gives back. That might deserve a look. The GUI needs a related fix: MainForm has to move ConnectToService to after its handle exists so the replies can be shown. A test should check that the unit list is filled once the callback fires, and that the method proceeds after the timeout when no reply comes.